The service notice detail query pulls in CRM_NewCoMessage rows of any object type whose ObjectTypeID matches the notice, which can attach the wrong message or duplicate rows. Classification2Name also comes back empty when no 'ServiceNotice' message exists. The detail should show only the notice's own messages and always show its classification.

Right now the filter b.ObjectType = 'ServiceNotice' sits in the ON clause of the LEFT JOIN to CRM_ServiceNoticeClass2 (alias e), not the join to CRM_NewCoMessage (alias b). That has two effects. The join to b matches on a.TypeID = b.ObjectTypeID alone, so a message of another object type that shares the ID gets attached and may multiply rows. And e only joins when b happens to be a 'ServiceNotice' message. When a notice has no messages, b is null, the condition fails, and Classification2Name is null even though Classification2 is set.

I'll move the condition into b's ON clause. Putting it in the WHERE clause instead would turn the left join into an inner join and drop notices that have no messages. The same query text appears in the ServiceManage business code, so it needs the same correction. A test should check two things. A notice without any messages must still return its Classification2Name. A message with the same ObjectTypeID but a different ObjectType must be neither returned nor cause duplicate rows.